The builder for the level editor's test scene has grown wordy and a little off. It creates a ScrollRect, the screenshot camera and each item prefab in several steps where a single step would do. Its summaries say the same thing at length. It also adds a CloseSave button on the save panel that the editor tests do not rely on. I want the builder trimmed so it is shorter and easier to check against the editor, while the scene comes out the same everywhere else: cell layout, tool list, panels and prefab paths under Prefabs/{ItemType}/{name}.

Today `LevelEditorScene.Build` creates objects in two styles. Most UI pieces go through `B.Add<T>`, which returns the component directly. The tool view and the screenshot camera take the longer route: `B.Object`, then `AddComponent` or `GetComponent`, and the camera is disabled in a second statement. `Item<T>` makes a GameObject with a `SpriteRenderer`, sets the sprite, adds `T`, assigns `type`, `width` and `height` one line each, and saves the prefab. Nothing there is wrong, but it reads as noise next to the rest of the file. The summaries on the class, on `Item<T>` and on `Column` repeat detail at length.

I'll make `ToolView` and `ScreenShotCamera` use `B.Add` like their neighbours. The camera becomes one expression that assigns `e.screenShotCamera` and sets `enabled = false`. That relies on `B.Add` accepting a null parent and leaving out the position. I still need to check its signature to confirm the coordinates have defaults and that a null parent gives a root object, as the current `B.Object(..., null, 0, 0, ...)` call does. For `Item<T>` I'll pass `typeof(T)` to the GameObject constructor next to `SpriteRenderer`, take `T` from it, and set the three fields with one tuple assignment. The prefab path stays `"Prefabs/" + type + "/" + name`.

There is one ordering edge case in `Item<T>`. Right now the sprite is set before `T` is added, so any `Awake` on a `SceneItem` subclass sees the sprite already there. Once `T` is a constructor component, its `Awake` runs before the sprite and the fields are set. I need to look at `SceneItem` and its subclasses to make sure nothing in `Awake` or `OnEnable` reads the sprite, `type`, `width` or `height`. If something does, I'll keep the old order for that step.

I'm dropping the `CloseSave` button. The save panel is still opened by `Save` and closed by `save.SetActive(false)` at build time. The tests now save through `Touch("Save")` and `Touch("SaveLevel")` only. If any test or editor code finds `CloseSave` by name, it will fail, so I'll search for the name before removing it. I'll also tighten the summaries to say the same facts in fewer words: cells 75 pixels apart from 560,60, tools from 1300,760, prefab paths, and the `Column` list layout. The inline comment on the tool canvas gets the same treatment.

Alongside this, the test helpers are being reshaped. `Start` now opens the Pipes tab. `Drag` takes the follow-up steps. The input `Drag` moves past the drag threshold before its ten steps, so a drag registers from the first move. `ShareCurrentLevel` now skips an empty file name as well as null. None of that needs anything new from the scene builder beyond the names it already creates: `Pipes`, `FloorMinus`, `FloorPlus`, `Save`, `SaveLevel`, `FileName` and `ToolContent`.

The tests should show that the scene is the same apart from the dropped button. That means 3 floors and 60 cells at start, a tool dragged from the open tab landing in `grid` at the right cell, the screenshot camera disabled, and item prefabs still loading from their type folders with the right `width` and `height`. The floors test covers the first two: it goes down to 20 cells and up to `Floors : 20` with 400 cells, keeping the item that fits and dropping the one that doesn't. A save-and-load round trip would confirm the panels still work without the close button.